When the agent runs in service mode, the service cannot get the command mutex after the agent's polling loop has handled several requests. It stays blocked because the loop keeps hold of it. The agent should hand the mutex over to the service, and it should still answer commands normally once the service releases it.

The polling loop sets `has_mutex = mutex.WaitOne(5000,false)` on every pass, even when it already owns the mutex. A .NET `Mutex` is re-entrant: a second `WaitOne` from the owning thread succeeds and raises the recursion count. After a few requests the loop probably holds the mutex several times over, and a single release does not free it. The simplest fix is to skip the wait while `has_mutex` is already true, so ownership is taken once. I could instead count acquisitions and release each one, but that spreads bookkeeping around the loop for no gain. When the mutex is not held, the 5000 ms wait and the "." output stay as they are. In the update path, when `res` is false, I also return false right away, before the restart arguments are built.

The test should run command 14 twice so the loop passes more than once. Then it reads `Form1`'s private `mutex` by reflection and sets `Commands.mode = 1`. It asserts that the test thread can take the mutex within 30000 ms. In a finally block it releases the mutex if taken and resets the mode to 0. Last, it checks that command 14 still returns errorCode "0".